The grid's tests leave sorting and filtering uncovered, so a regression in either could ship unnoticed. Three behaviours need coverage. Repeated clicks on a sortable column header should alternate between ascending and descending order. Sorting a tree must keep each child row directly under its parent and not mix it in with the top-level rows. A filter expression on a fixed (frozen) column should narrow the grid to the matching rows, just as it does on a dynamic column. Users rely on all three, and each is easy to break quietly when the sort or filter code is touched.

The test class already has helpers. NewGrid builds a grid on a form with rows made from the given names, Click sends a click to a control at a point, and ShownNames collects values by walking from the first row along NextNode. Those make the header-click test short. I mark the first field of the first dynamic column header with AllowSort, then click inside the header near its left edge, at x = 20 and half its height, three times. After each click I compare the visible order. Ascending, descending, then ascending again shows the click flips the direction each time rather than only sorting once. The names begin with a digit, so the expected order comes from those digits, whatever the comparer does with the Chinese text after them.

For the tree case, a plain ShownNames check is not enough, because children could be collapsed. So I walk all of NodesAll through NextNode myself. I give each top-level row one child and choose the child values so that a flat sort would put them in the wrong place: "0 子" under "2 乙" and "9 子" under "1 甲". If the sort ignored the hierarchy, "0 子" would come first. The expected order, 1 甲, 9 子, 2 乙, 0 子, only comes out if parents are sorted among themselves and each drags its child along. I call grid.Sort(0, 0) directly here so this test does not depend on header clicking.

Fixed columns get their own setup, because NewGrid probably builds dynamic headers. I create a ColumnHeader, add it to FixedColumnHeaders, give it one field, and add three rows. I show the form before I set Filter, since the filter may rely on layout that only happens once the control is created. I assert FilterValidatedNodeCount rather than the visible names, which keeps the check about how many rows match.

No production code changes here. If any of these tests fails, that shows a real bug to fix in sorting or filtering, not a problem with the tests.